Two paging bugs affect both the UniResLite and Xml string stores. When the last page of a listing is exactly full, GetPages leaves it out, so some items cannot be reached through any page. When the first and last items of a page are removed and the page is reloaded, the remaining items do not come back correctly: the page can come back empty or run past its own end. Pages should always cover every stored item, and a page should keep its other items after its edge items are removed.

In the page listing code, the final frame from GetNextPageFrame is kept only when `fr.highid == null || n != null` and it has a lower bound or sequence number. When items fill the last page exactly, that frame has a highid and no name yet, so it is dropped. I will drop that condition so a frame with a lowid or lSeqNum is always kept, whether full or not. This keeps the existing fallback where an empty store still yields one page name.

Reloading after removals fails for a different reason in each store. In the Xml store, once the cached ItemNodeList exists, the range is found by exact guid match. Collecting starts only when lowguid is seen and stops at highguid. If the first item is removed, lowguid is never found and the page is empty. I will use the same string.Compare bounds that the uncached path uses, with an empty highguid meaning no upper limit. In UniResLite, a removed last family means IsMatch never hits highid, so the scan runs on. Without a query enumerator the keys come in order, so I can stop as soon as the 15-byte hex prefix of the current key is past highid's. The seed lookup also chose its iteration mode from a per-thread enumerator, so the same guid was scanned differently inside and outside paging. I will always start at the next key, so a missing item is handled the same way everywhere.

The tests run on both store types. One stores 200 texts and checks that there are two pages that together hold 200 distinct ids. The other stores 150 texts, removes the ordinally smallest and largest ids on the first page, and checks that the reload returns exactly the 98 in between. That count probably means a full page holds 100 items.